Several distance and length calculations in the DriveLife code wrap the sum of squares in an explicit cast to double before calling Math.Sqrt. The implicit float-to-double widening already does this, so the casts are redundant noise. Remove them without changing any computed value, so that the geometry helpers read cleanly and consistently.

In NormalizeFlat, both the primary and the fallback length are computed as the square root of a double-cast float sum of x² and z². The arrival distance in the personal repair step is computed the same way. Math.Sqrt takes a double, and C# widens a float argument to double implicitly. The explicit (double) therefore adds nothing. The float sum is formed first either way, so precision and results are identical. The outer (float) cast on the result has to stay, because narrowing from double back to float is not implicit.

This is the same sort of tidy-up going on elsewhere, such as dropping redundant long casts in the dirty-fine math. I am not rewriting these as MathF.Sqrt or using a vector magnitude helper. I am not sure what the target runtime offers, and changing the call could shift rounding. Behaviour at the 0.0001 threshold, the fallback, and the unit-X default all stay exactly the same. A test only needs to confirm that NormalizeFlat returns the same unit vectors, including the zero and fallback cases, and that the logged distance is unchanged.